The filter detail screen has no tests for three things users rely on. When someone opens an existing detailed filter for editing from the list, the screen must load its saved values and lock the same fields as when it was created, and saving must keep the rest unchanged. The conversion settings entered in the conversion dialog must be stored with the filter when it is saved. Changing the weight unit must rescale the weights in those settings, warn the user, and convert back cleanly. Today a regression in any of these would go unnoticed.

The test class already covers creating filters through the detail form and checking the stored rows. For the free output layout ('自由出力'), an existing test reads the header and auxiliary rows back from T070MstStgInpOupHer and T070MstStgAuxInpOupBDw. It has helpers for most of what I need: OpenDetail, SetFreeCsvLayout, TempFile, FieldRow, Click, Values, FormSteps for driving the dialogs a form opens, and Answer for replying to message boxes. What it lacks is any test that starts from a filter that already exists: the modify path from the list form, the conversion dialog F05, and the weight unit handling.

Building an existing filter through the UI would make each test depend on the create path and be slow. I want to seed the header and auxiliary rows straight into the database instead. They have to belong to the logged-in user, taken from Configuration.SystemContext (member, PC, group, user IDs), or the list and detail forms probably won't find them. A private shared helper that takes name, io_kbn, format_sbt, weight_unit and pairs of field name and column number keeps the seeding short. It inserts one header row and one auxiliary row per pair, with fixed values for everything else, including kotei_reccnt 3.

For the modify path, I'll select the first grid row in Frm420107M05P01V01_F01, call Modify and catch F03 in a FormSteps step. The seeded filter uses format_sbt 'YUPA_STANDARD2'. The test should pin down several things: the name box is disabled, the format combo shows '11' (the stored code probably maps to that combo value), the data form combo is locked by the format, the fixed record count is still editable and shows 3, and the field grid shows column 7 for todoke_kokyaku1_nm. After setting the record count to 8 and saving, the header must hold 8 while format_sbt stays 'YUPA_STANDARD2', and the auxiliary column stays 7. That checks that the save doesn't drop what it didn't touch.

For F05, I'll start from a new free CSV filter and open the conversion dialog. In it, I'll add a 1-to-N delivery row with haiso_sbt '宅配便' and comprint 'YP0001'. I'll set a count limit of 3 and weight limit of 10 with horei 1, add an honorific conversion '殿' to '1', and set the destination update kbn to 1 and the product master to 2. Then I save the filter as '変換'. The expected T070MstConvrnDlvCla rows are exchange_sbt 1 with '宅配便', horei 0, YP0001, and exchange_sbt 2 with haiso_sbt '3,10', horei 1, YP0001. T070MstConvrnCod should get exchange_code_sbt 10 with the honorific pair. The header flags should be todokesaki 1, goirainushi empty, shohin 2, torikomi_cnd 0 and yuubin_sbt_trs 1. The goirainushi flag is the edge case: it is never set, so it should stay empty rather than default to something.

For the weight unit, I'll seed a filter with weight_unit '1'. It gets a delivery row '3,5' and a T070MstCndCaptur row with count 4 and weight limit 2. Its format_sbt is empty and it has no auxiliary rows, so the helper must handle an empty pair list. I'll open F05 three times: as saved, after switching the unit to '0', and after switching back to '1'. Each time I record the unit label and the three limit boxes. I expect 'kg:3:5:2', then 'g:3:5000:2000', then 'kg:3:5:2' again. The count is never scaled, and the round trip must be lossless.

Each unit change is confirmed with OK, and the message I0742010215 should appear exactly twice, once per change. I'll check that by looking it up through Utility.MessageManger rather than hard-coding the text. All three tests call TestDb.Reset first so the seeded rows don't leak between them.